Resize snapping does not work: the solve hook probably trips over the resize border because it reads the topology through the wrong border type. Also, an earlier patching error stays reported even after patching later succeeds. Snapping should apply while resizing, and the status should reflect the latest attempt.

In SolvePostfix I read the border's Topology by casting the border object to GH_Border before passing it to Snap along with the targets, settings, zoom and size limits. The object reaching this hook during a resize is probably a GH_ResizeBorder, so that cast likely fails and the snap never runs. Topology is the only thing this line uses the cast for, so I cast to GH_ResizeBorder instead. I keep the reflection-based reads of minimum and maximum and the snapped == shape early return with Watch(canvas) as they are. I still need to check that GH_ResizeBorder really exposes Topology with the type Snap expects.

Separately, the catch block around the Harmony patching records a Failure from the unwrapped reflection exception. The success path assigns harmony but never clears Failure. If patching is attempted again and now succeeds, a stale message would still be shown. Clearing Failure right after harmony is set fixes that. A test should resize a border and confirm that the snapped size and guides come back. It should also confirm that Failure is null after a failed attempt followed by a successful one.